Commands that act on the current selection have no simple way to check whether the user picked elements from more than one category, or to take only the selected elements of one category. When a command asks the user to pick an element in the model, it also has no option to make the picked element the active selection. This leaves each command to filter and reselect by hand.

The class already has GetSelectionElements, which reads the active UI document's selection. It also has a PromptUserToSelectInModel taking an object type, a filter and a prompt, and SelectElements, which takes element ids and a bool. Commands probably need to reject a mixed selection and narrow the selection to one BuiltInCategory. So I'll build both checks on GetSelectionElements. Elements whose Category is null are skipped in both. For the category check I compare Category.Id values, distinct, and treat a count above one as mixed. The one-category filter compares Category.Id.IntegerValue with the cast BuiltInCategory.

For picking, I'd rather overload PromptUserToSelectInModel with a selectPicked flag than change the existing signature. That way current callers stay as they are. The overload delegates to the existing method, then calls SelectElements only when an element came back and the flag is set. A test should show three things. A selection of one category plus uncategorized elements is not reported as mixed. A cancelled pick returns null and leaves the selection alone. The category filter drops non-matching elements.